The AI consent prompt does not compile. Its choice handler works on both the "No thanks" and "Use AI" buttons, but it refers to them before they exist. The prompt must build again and still lock both buttons while the user's choice is being saved.

The method creates each button inline with `var no = Ui.Button(..., () => Choose(false))` and then `var yes = ...`. The comment below says both buttons are disabled during the save and only an ApiException re-enables them. So `Choose` reads both `no` and `yes`, probably as a local function that captures them. Because of that, the lambda on the first button reaches `yes` before `yes` is declared or assigned. The compiler probably rejects this as a use of a variable before its declaration or before it is definitely assigned.

I could attach the click handlers after both buttons are built, but `Ui.Button` takes the handler at creation. I could pass the buttons into `Choose`, but that changes its signature. The least disruptive fix declares both as `Button` with `null!` first and then assigns them. A click cannot arrive before both are assigned, because the panel is returned only afterwards.

A test should check two things. Clicking either button disables both. An ApiException during the save re-enables both.